Some variable names in the coin-minting code are misleading. In the anvil pile interaction, the left-hand item is the trussell used to strike coins, yet it is named as if it were an output stack. Similar unclear names appear elsewhere, for example in the coin bag and the legacy coin migration. These names should describe what the values hold, so the code reads correctly and is easier to maintain. Behaviour must stay the same.

In BEAnvilPile's interaction handler, the stack read from byPlayer.Entity.LeftHandItemSlot is stored as out_itemstack. The code then checks that it is an ItemTrussell carrying a coin design id. Later it reads the coinDesignId from that stack and damages it through the same slot. So the value is the trussell being used, not anything produced, and the "out" prefix misleads whoever reads the minting logic. I'm renaming it to trussellStack at all three uses: the type check with GetCoinDesignId().HasValue, the design id read, and the DamageItem call. The rename is purely local, so nothing outside the method needs updating. The null-conditional on itemslot and the early return false stay as they are.

I'm doing the same kind of cleanup in nearby files in the same pass. In BECoinbag, sprint and sneak don't describe the put-in or take-out choice they stand for. The legacy shape id in the inventory patch is named val, and a renderer local is named thatCollectible. There is no behaviour change, so compiling is the real check.